A fresh test session from Ortam.Yeni_Oturum keeps whatever depot, cash box, branch and approve/cancel/delete permissions an earlier test left in KUL. Tests then pass or fail depending on the order they run in. Every new session should start from the same known user settings.

Right now Yeni_Oturum sets B_SQL, the table prefixes tfrm and tper, and KUL.KOD, then clears Mesajlar. It leaves ID_DEPO, ID_KASA, ID_SUBE and the PRM_Silme, PRM_BelgeIptal and PRM_BelgeOnay flags alone. KUL is shared state, so a test that turns off deletion or picks a depot changes the next test's session too. Fatura_Testleri works around this with an IDisposable reset, and Stok_Belge_Testleri resets ID_DEPO and PRM_Silme in its constructor. That is two partial copies of one reset. Fatura's copy never touches ID_SUBE, and Stok's covers only two fields.

I'd rather reset once, at the point where every test gets its session. Then Yeni_Oturum sets the three IDs to 0 and the three permissions to XL_Evet. That lets me drop the Dispose in Fatura_Testleri and the constructor line in Stok_Belge_Testleri. Other test classes may have their own resets too, and they still need a look. A test should turn off a permission and change a depot, start a new session, and check that every KUL field is back to its default.